The level scene that the test setup builds for vehicles is not wired the way the real game expects. The player's compass reference stays empty even though a compass is built over the player, so code that moves or reads the compass through the player probably finds nothing. The driver and passenger cameras inside a vehicle are also not treated as the main camera, so while someone sits at the helm, whatever looks up the main view gets the wrong camera or none. Driving, boating and aircraft tests need both to behave as in play.

Right now AddLevelVehicles decides whether to build the compass by asking the player for a Compass component among its children. If none turns up, it builds one with its heading, anchor and four sound marks, but it never stores it on MyPlayer. The comment says the vehicles move the compass to their own body. Once that happens the compass is no longer under the player, and I think GetComponentInChildren also skips inactive objects by default. So a second setup pass could build a duplicate, and anything that reaches the compass through me.compass meets a null.

I'd rather make the player's own field the source of truth. The check becomes me.compass == null, and right after building I assign compass.gameObject to it. That way the guard and the runtime use the same reference, and a compass that has already moved to a vehicle still counts as present. It's worth checking where MyPlayer and the vehicle scripts read that field, to be sure a GameObject is the expected type.

For the cameras, VehicleCamera and PassengerCamera are created as plain Camera objects. Code that uses Camera.main probably looks for the MainCamera tag, so while a vehicle view is on, nothing matching is found. I'll build both in one loop, keep their offsets at -0.5 and 0.5 on x and 1.5 up, and tag each as MainCamera before adding the Camera. The spots and the engine audio stay as they are. Tests should take the driver's seat in a boat and in an aircraft and get through that without null errors. Whichever vehicle camera is on should resolve as the main view.